Every tween mechanic that animates a single property (move, rotate, scale, enable, colour, alpha, sprite) repeats the same bookkeeping: remember the initial value at init, put it back on reset, and forward progress updates to ApplyProgress. This should live in one shared place, so new value-based mechanics stop copying it and the existing ones cannot drift apart.

Today MoveTweenMechanic derives from BaseTweenMechanic directly. It keeps a private Vector2 _initial, reads workingTarget.anchoredPosition in Init, writes it back in ResetInternalState, and forwards UpdateProgress to ApplyProgress. Rotate, scale, enable, colour, alpha and image-change do the same thing with their own property. The only real difference between them is the property being read and written. So I'm adding a generic ValueTweenMechanic<T> on top of BaseTweenMechanic. It holds a protected _initial, declares an abstract Value property, and implements Init, ResetInternalState and UpdateProgress in terms of Value. This mirrors the getter/setter pair AlphaTweenMechanic already has.

Move then only needs Value mapped onto anchoredPosition, and ApplyProgress writes through Value. The Relatively branch still adds the lerped value to _initial, which is now the protected field from the base. Colour, alpha and image cache a component in Init, so they must override Init, fetch the component, and then call base.Init() so that Value can be read safely. A test should check that Relatively still offsets from the captured anchoredPosition, and that reset restores that same value.